Several data-access dispatcher classes for invoice logs, invoices and substitution-rule logs are spelled "Dispatche…" instead of "Dispatcher…", unlike DispatcherBaseJD and DispatcherRegraComissaoSub. Fix the spelling so every dispatcher follows one naming convention, which makes the classes easier to find and read.

This file's BLL methods ListarLogs and the log-insertion method create a DispatcheNotaFiscalLog to query and write invoice log entries. Its DAL neighbours DispatcheNotaFiscal and DispatcheRegraComissaoSubLog have the same missing "r". DispatcherBaseJD, which they derive from, and DispatcherRegraComissaoSub are spelled correctly. So the problem is naming only: the behaviour is fine, but the misspelling is inconsistent and makes "Dispatcher" searches miss these classes.

The classes are internal, so renaming them directly is enough and no alias or compatibility shim is needed. The stored-procedure constants and method signatures stay as they are. I rename the three DAL classes. Then I update every use in the BLL: this log class, the invoice BLL that calls both invoice dispatchers, and the two substitution-rule BLL classes. After that I grep for any remaining "Dispatche" that is not followed by "r". A clean build is the real test. Any existing tests that reference the old names probably need the same update.